A project's movies should each keep their own name, video format and audio format when the project is saved and reopened, but the project file cannot store them today. Projects saved before version 2, which kept one media library for their single timeline, must still open with that library.

Today the serialized project holds ExpressTimeline and Timeline, and each Timeline carries its Tracks and its own MediaData groups. Nothing records a movie's name or formats, so they cannot round-trip. Files from before version 2 stored the library beside the one timeline rather than inside it. I add Name, VideoFormat and AudioFormat to Timeline. I also keep a MediaData field on the project root so the XML reader has somewhere to put the old data, which seems simpler than a custom reader. I still need to check that TimelineVideoFormat and TimelineAudioFormat serialize cleanly to XML.

The loader probably needs a version check. When a file has root-level MediaData and the timeline has none, that library should go to the timeline's Library. New files should leave the root field empty. Old files will lack a name and formats, so these need sensible defaults. The writer must fill the new fields. Tests should round-trip two timelines with different names and formats, and load a pre-version-2 file to confirm its library ends up on the timeline.